The lose screen's countdown does not work. Nothing sets up the count or shows its starting number when the window opens, and the number on screen never changes as the count goes down. The revive path that restores the time scale also needs checking. The player should see the correct remaining count at all times, and the game should resume at normal speed after reviving.

When the window opens, the class calls Process(), but the class defines no such method. I still need to check whether the base window supplies one; otherwise the call has nothing behind it. The update loop adds up countTime until it reaches a threshold, decrements UICountTime, and resets countTime. It never writes the new value to ui_CountDownText, so the label stays at whatever it showed before. I'll add the method inside the class. It resets countTime to 0, so the first tick comes a full interval after opening rather than straight away on a reopen, and it writes the current UICountTime to the label. The tick branch will also refresh the label right after the decrement.

In the revive handler, the case where Globals.isplay is false goes through TimeController.SetTimeScale(1). I'll set Time.timeScale = 1 directly instead. First I should look at whether that controller did anything beyond setting the engine value, because any extra work would be lost.

A test should check three things. On open, the label equals UICountTime. After each tick, the label matches the decremented value. After a revive in the not-playing case, Time.timeScale is 1.